The user products view cell in the SDK's tile view cells does not compile. It imports a restriction-helpers namespace it probably does not need and may not be able to resolve. Its item template also probably names a view factory that does not exist. The cell should build again and still show one row per user product.

Today the cell builds a StackLayout whose BindableLayout.ItemsSource is bound to UserProductsCellModel.UserProducts. It sets the item template to a DataTemplate built from CreateUserProductView, then adds a change-plan label. Nothing visible in the cell uses the Dordenor.Mobile.Core.CoreServices.Restriction.Helpers import, so I take it to be a leftover that breaks the build in this project. Other files are having their stale usings trimmed for the same reason, so I drop it too. The template factory reference is the other break. I believe the method defined for this cell is CreateProductItemView, so I point the DataTemplate there.

I could add a CreateUserProductView wrapper instead, but that keeps two names for one factory. Pointing at the existing method is simpler. I still need to check that it takes no arguments and returns a view, since DataTemplate expects a parameterless creator. A check should confirm the project compiles and that the cell renders one item view per entry in UserProducts, with the change-plan label still below the list.